The check that the channel and filter indexers replace the entry at their index sits in its own test. That test builds a fresh "core4" configuration with its own channels and filter. The same ground is already set up by the rename/removal test on "core3", which ends with a clean filter list and its channels still loaded. I want the indexer coverage to live in that existing scenario, with no separate setup, and still check the same behaviour.

Right now IndexersReplaceTheEntryAtTheirIndex calls Configuration.getInstance("core4") and adds channels "a" and "b". It creates a "news" filter tied to "a". It then overwrites channels[0] with channels[1] and news._MyChannels[0] with channels[1]. Finally it checks that the count stays 2, that both slots hold the same object, and that the filter still has one associate, named "b". The test that ends with RemoveFilterlWinForm on "core3" already leaves the state I need. The filter count is 0, and channel "a" exists with no filters. I read "b" by name there too, which probably means it is also loaded. So I can drop the separate test and append the indexer checks to that one, re-reading Channels.getInstance("core3").

Order matters. I create a new "sport" filter on "a" and replace its first associated channel with reloaded["b"] before I touch the channel indexer. If I overwrote reloaded[0] first, slot 0 might no longer hold "a", and the filter setup would be muddied. For the filter I assert one associate and Assert.Same against reloaded["b"]. An identity check is stronger than the old name comparison. For the channels I assert the count stays 2 and that reloaded[1] and reloaded[0] are the same object. That way the test pins down replacement rather than insertion for both indexers.